In two places in the API layer, a local variable that holds the language number looked up from a locale is named `loc1ang`, which is hard to read and looks like a typo. Rename it so its meaning is obvious to anyone maintaining the code, with no change in behaviour.

In both places, when `locale` is not null or empty, the code calls `LHLang.GetLangNo(locale)` and stores the result in a string named `loc1ang`. It then passes that string to `GetLangFId` to get the language-specific field id. The first place uses it on `fieldOfTransDatum` and then reloads the field through `transDefDb.FieldsFId`. The second uses it on `defDb.FieldsFId(fId)`. The name mixes "loc", a digit 1 and "ang". It is unclear what it was meant to say, and it hides the fact that the value is a language number. I'll rename it to `langNo`, which matches the method it comes from.

Each variable is local to its `if` block, so I only need to update its declaration and its one use in that block. Nothing outside the block refers to it. Behaviour stays the same, so no new test is needed, and existing tests for locale-based field lookup should still pass unchanged.